The GUI wrapper cannot yet turn a dialog tag such as "VEHI", "SG" or "HELP" into the numeric dialog id the native view uses for help topics. It also cannot copy a native string vector into a managed list of strings. Both are needed so callers can look up help for a dialog and read native string lists.

The wrapper class already has GetPropertyItemIndex. It builds a fixed List<string> of property names and returns IndexOf, so an unknown name gives -1. The view wrapper's GetHelpTopicId takes an int dialog id and passes it to the native view, but nothing maps a dialog tag to that id. I'll add GetDialogId in the same style: a fixed list of ten tags, from "VEHI" through "HELP", returning IndexOf, or -1 if the tag is absent. The order is the contract with the native side, so it must not be reordered. A dictionary would be quicker, but it would break the pattern next to it for no real gain on ten entries.

For string vectors I'll add TStringVectorToStringList. It asks Module1.GetStringVectorSize for the count, then appends each GetStringVectorItem, converted to a managed string, in order. It appends and does not clear the list. Those Module1 entry points probably need declaring alongside the other native imports. Tests should pin each tag to its index, return -1 for unknown tags, keep the vector order, and append to an existing list.